PlayerAttack declares six static string-to-int dictionaries with overlapping, confusing names. Nothing in the class appears to populate or read them, and they pull in an extra using directive. The class should drop this dead clutter so readers aren't misled about how attack names are resolved, without changing behaviour.

PlayerAttack matches drafted attack names as strings. Its documentation says each name maps to one attack, and that "NONE" and unknown names give a cooldown of 0. Alongside that, the class declares six static Dictionary<string, int> fields: displayNameToAttackName, attackDisplayName, s_attackDisplayToString, s_wordsToAttackDisplayText, attackDisplayText and attackNameToDisplayText. The names half-overlap and mix prefix styles. Reading the file, none of them seems to be assigned or consulted, so the real lookup path must be the string matching itself. They only suggest a second mapping mechanism that doesn't exist.

I'll delete all six fields rather than fold them into one real lookup table. Building a table would be a behaviour change and is out of scope. With the fields gone, System.Collections.Generic is probably unused, so that using directive can go too. I still need to search the project for outside references. The fields have no access modifier, so they default to private, but I'll confirm nothing reaches them by reflection. A test should confirm the cooldown results for "NONE", unknown names and real attacks are unchanged.